The call-center routine that builds the SQL command sends a null country, regional, office, destination-country or call-origin-country code straight through as a parameter value. Only an empty string is turned into a database NULL today. When a caller passes null for one of these codes, the parameter ends up with no usable value instead of DBNull, and the stored procedure call can fail. Null and empty should both mean "not supplied" and reach the database as NULL, so callers don't have to normalize inputs first.

Right now each optional code parameter (@CODPAI, @CODREG, @CODOF, @CODPAIDES, @CODPAILLAMADA) is guarded by a comparison against "". If strCodigoPais or one of its siblings is empty, the parameter gets System.DBNull.Value. If it is null, the comparison is false, so the else branch assigns null as the SqlParameter value. ADO.NET does not treat a C# null parameter value the same as DBNull. It is probably treated as a missing value, and the procedure complains that the parameter was not supplied. So the guard only covers half of the "no value" cases.

The fix is to test with string.IsNullOrEmpty in each of those five places, so both null and "" map to DBNull. I considered normalizing the inputs at the top of the method (for example coalescing to ""). But changing the conditions where they already sit keeps each parameter self-contained and matches the existing if/else pattern. I'm deliberately not using IsNullOrWhiteSpace. A whitespace-only code currently goes through as a value, and I don't want to change that here. The other parameters (P8, P18 and the rest) have their own handling. I'm leaving them alone, though it's probably worth checking whether any of them have the same empty-only test.

A test should call the method with null for each of these five codes and assert that the corresponding parameter value is DBNull.Value. It should repeat that with "". It should also check that a non-empty code such as a three-letter country still passes through unchanged.